Moving units misbehave, especially on clients. They snap to face their target instead of turning at the nav agent's angular speed. Mode changes that arrive from the server do not seem to take full effect on clients. When movement stops, position and rotation are not reliably sent to clients one last time. Units should turn smoothly and stay in sync.

Three separate faults are behind this. The rotation code passes navMeshAgent.angularSpeed*dt as the t value of Quaternion.Lerp. Angular speed is in degrees per second, so that product usually reaches 1 or more, and the unit turns all the way in one frame. Quaternion.RotateTowards takes a maximum step in degrees, so the same expression becomes the right amount to turn. The other file that rotates toward desiredVelocity has the same mistake and needs the same fix. The OnStop listener is added only when isServer is true at registration time. That check probably runs before the object is network-spawned, when isServer is still false, so the server never marks position and rotation dirty on stop. I will always register the listener and check isServer inside it when it fires.

In deserialization, _currentMode is written directly and then CurrentMode = CurrentMode is called. The setter therefore never sees a change and probably skips its transition logic. I will read the mode into a local, read the path if the mode is MoveByPath, and then assign CurrentMode once. Tests should check that turning is limited by angularSpeed per second, that a client entering MoveByPath runs the setter's side effects, and that stopping on the server dirties both sync bits.